Across the codebase, database codes for segment state, user state, coupon type, TM role, package sizes and the default currency appear as bare numbers such as 1 to 4, 102, 3000 and 8. Readers must guess what they mean, and the copies can drift apart. Each code should have one named definition that every mapping uses.

In this file, the constructor casts drSegment["STATE"] to Int64 and switches on literal 1 to 4, mapping them to Pretranslated, Translated, Proofread and SignedOff. Anything else falls to NotTranslated. The same literals are repeated in several other segment-state switches, including DBStateToSegmentState, its reverse mapping, and a `segmentState < 2` check. If one copy disagrees with another, nothing flags it. I'm switching these cases to the shared constants: SegmentState_Pretranslated, SegmentState_Translated, SegmentState_Reviewed and SegmentState_SignedOff. The constant for 3 is named Reviewed while the enum member stays Proofread, so that pairing needs care.

The constants must be `const`, not `static readonly`, or C# rejects them as case labels. Their types also have to suit each switch: this one is on Int64, others are on int or long. The default branch stays, so values outside the set still map to NotTranslated. A test should feed raw 0 to 5 through every mapping and check that the results are unchanged, and that each state survives a round trip.